In the search client, two methods use local variable names that do not match what they hold. The one that fetches a search's messages page deserializes a SearchResult into a variable named as if it were a single message. The one that fetches a search by id stores a single Search in a variable named as if it were a list of messages. This misleads anyone reading or maintaining the code. The names should describe the objects they actually contain. Behaviour must not change.

Both methods follow the same pattern. Each builds a request URI, sends it through the HttpClient from APIBase.InitHttpClient, and on a success status reads the body with ReadAsAsync. On failure it sets errorMsg from the status code and reason phrase, then assigns the local to returnValue. The first method, against "api/searches/{0}/messages", reads a SearchResult into retrievedMessage. The second, against "api/searches/{0}", reads a Search into retrievedMessages. Both names are misleading. One suggests a single message when the object is a paged result. The other suggests a collection when it is one Search, probably copied from a method that really does return messages.

I am only renaming each local to match its type: retrievedResult for the SearchResult and retrievedSearch for the Search. Each variable is used in three places: the declaration, the assignment from ReadAsAsync, and the copy into returnValue. All three must change together. I am keeping the initial values as they are. The SearchResult local starts as null and the Search local starts as a new Search(), so on a failed response the callers still get the same value as before. Making the two consistent would change behaviour, and that is not the goal here.

These locals are scoped to their method bodies, so nothing else in the project refers to them and no other file needs to change. A test would only need to confirm that both methods still return the deserialized object on success and their original defaults on failure, with errorMsg set the same way. Existing tests should pass unchanged.